Every test class that drives the game's requests has its own copy of a small helper that pumps the engine until a request finishes. The copies differ: some name what they wait for, some only report "timed out". Some classes also reset and tear down the engine by hand in their constructor and Dispose. I want one shared way to wait for a request and get it back, and one shared engine setup, so every test reports timeouts the same way. The mailbox tests should also explain why a single receive needs the home level's prefabs.

Today the mailbox tests keep a private static Wait that takes a MailRpcReq, calls Until on req.IsDone with the text "mail reply", and returns the request so a caller can assert on Error in one expression. The achievement tests have the same thing typed to AchievementRpcReq. The web-job and billing tests each define a Wait that wraps EngineHost.RunUntil with a 10-second limit. The web-job copy reports only "timed out", while the billing copy says what it was waiting for. Those two classes also implement IDisposable themselves, calling GameConfigs.ResetEngine at the start and EngineHost.Reset at the end. The cause is plain duplication: each class grew its own helper, and each copy can drift.

I prefer a single generic Done in shared test code over making each local Wait generic in place, because the classes all wait on the same thing, a request that exposes IsDone, and the only difference is the message. Done probably takes an optional description so the billing tests keep "the product list", "the order" and "the store". Callers like the mailbox tests can pass nothing and rely on a default. It has to return the request it was given, typed as itself, because MailRpcReq results are read straight after for Error and Error.No. For the engine lifecycle, a FreshEngine base class with a virtual Dispose lets the web-job and billing tests drop their own reset calls. Their overrides still stop their servers and uninstall configs before calling base.Dispose, so that order holds. Waits on conditions that are not requests, like _platform.Skus being set or the mail list event count, stay on Until.

Other test classes outside these four probably have the same pattern and still need a look. The mailbox class inherits from SocialGame, so Done must be reachable from there too, through that base or another shared one. I also want to write down in the mailbox class comment a dependency I keep running into. A single successful receive ends in PlayerClothes.PlayLevelUpNotice, which reads the current scene. That scene is the home level, and starting it needs its prefabs. This explains what the fixture must provide.

The tests should keep pinning the same outcomes. Count and list replies have no error. Receive-all raises RECEIVE_ALL_ATTACHMENTS with indices 0 and 1 and shows "MailReceiveSuccess". A failing receive-all returns RPC_UNKNOWN_ERROR and leaves the read flags as they were. An expired mail triggers one list refresh, and the unknown uid shows "failed (19)". A timeout should fail with a message naming what was awaited, not hang.